The test suite exercises the launcher and many individual forms, but nothing checks the main window itself. Nothing confirms that its status bar shows the school name, the logged-in user and the login type. Nothing catches a visible menu item or toolbar button that is wired to nothing or that throws when clicked. I want a test that opens the main window as a logged-in user, checks those three labels, clicks every visible leaf menu item and toolbar button, and fails if any of them opens nothing or shows an exception. This matters because a dead menu entry is what users hit first.

Right now this test class covers the launcher, and afterwards it deletes the Con_VEMIS_Launcher.obj file it leaves in Application.StartupPath. frmMain is never opened. Its status labels (lblTenTruong, lblUserName, lblKieuDangNhap) and the handlers behind MenuBar and ToolBar go unchecked. The other test classes reach forms directly through UI.Open and UI.Call, so a menu entry whose Click handler is missing or broken would slip through all of them.

The school name comes from sys_variable, under g_sCompanyName. I want a known value there so the assertion is exact. That means changing a shared database row, so the old value has to go back even when the test fails. I'll wrap it in a small disposable helper. The helper reads realvalue first, updates it, and restores it in Dispose, doubling single quotes in the old value so a name with an apostrophe survives the restore. I'll set AppVariable.g_sKieuDangNhap to DIRECT_LOGIN and g_sUsername to "admin" before opening the form. lblKieuDangNhap is public on main, but the other two labels need UI.Field.

I won't hardcode a list of menu names. I'll walk MenuBar recursively and collect only the Available ToolStripMenuItems that have no drop-down children. Hidden branches get skipped entirely, because their children are probably hidden for a permission or edition reason. Separators aren't ToolStripMenuItems, so they drop out on their own. From ToolBar I take only Available ToolStripButtons. This way new menu items are picked up without touching the test. Clicking through PerformClick is closer to what a user does than invoking handlers by name.

A few items are exceptions. HeThong_Exit would end the process. TroGiup_TroGiup looks for a help file that doesn't ship. btnBienMucAP has no handler in the code, so it has to be excluded by name for now. Some items are destructive, such as wiping the data. Those ask first, so I'll run the whole loop inside a Dialogs scope that answers No, and the confirmation counts as a reaction while nothing changes. Application.DoEvents after each click lets modeless forms actually show.

For each item, the test has to pin down that the count of captured forms plus message texts goes up after the click, with the item name in the failure message. No captured text may contain "Exception". At the end I close main, and the finally block disposes the restore helper so sys_variable is back to the way it was.